The achievement tracker declares named totals for every goal at the top of the class, but its methods ignore them and repeat the numbers as literals. A comment even warns that any change to a total has to be made twice. That has already made the constants misleading, since editing one silently does nothing. Anyone tuning a goal (rows for a tower, gel usage counts, the perfect-line streak, the number of gels) should be able to do it in one place and have it take effect everywhere. Behaviour and current values must not change.

Right now `achiever` declares a block of private const ints, such as `TOTAL_GELS = 4` and `STANDING_TALL_TOTAL = 100`, but none of its methods read them. The constructor and the per-run reset allocate `new bool[4]`. The rainbow check loops `i < 4` and fires on `i == 3`. The per-run row switch matches on 0, 100, 200 and 300. The perfect streak compares `>= 5`. `total_row_counter` passes eleven literal goals from 1000 up to 50000. The power-up, token and avatar methods pass 20, 50, 10000 and 10. The doc comment over `TOTAL_GELS` admits this and asks whoever edits a total to repeat the edit by hand.

That duplication is the whole problem. A designer who retunes, say, the Burj goal by changing its constant gets no effect, and nothing flags the mismatch. The fix is to make every method refer to the constant that already names its number, and then drop the warning comment, because it no longer describes the code. I'm not moving the values into data files or a config table. The constants are already there and already named per achievement, and the row switch needs compile-time constants anyway. A `const int` satisfies that, while a runtime lookup would force the switch to become an if-chain.

The mapping has to be exact, and some constant names have odd spellings: `WOLRD_TRADE_CENTER_TOTAL`, `MESOPHERE_TOTAL`, `EXOSPHER_TOTAL`. I'll reference them as they are declared rather than rename them, because renaming is a separate change. For each one I need to check in the constants block that the name exists and that its value equals the literal it replaces. `REALLY_NO_ROWS_TOTAL` must be 0, `SEE_HOUSE_TOTAL` 200, `LIFTOFF_TOTAL` 300, `PERFECT_LINES_TOTAL` 5. The two 20s go to the headstart and rewind usage totals, the four 50s to the restore, sticky, slow-mo and rebound totals, 10000 to `SPEND_TOKENS_TOTAL`, and 10 to `CUSTOMIZED_BRICK_TOTAL`. The eleven lifetime-row goals must stay paired with the right achievement ids in the same order. Some literals repeat, such as 10000 for both Everest and tokens, so a wrong pairing would still compile with the correct value today. That is exactly why I have to read each name carefully.

The gel logic needs care at its bound. `i == 3` becomes `i == TOTAL_GELS - 1`, which keeps "last slot reached" correct if the count ever changes. The array size in both the constructor and the reset also follows `TOTAL_GELS`. The indexing by `(int)powerup - 1` stays as it is, so it still assumes the gel enum values run from 1 to the gel count. I'll leave that assumption alone, but it's worth remembering if gels are added. The loop comment still talks about slot 3 and four gels. It is accurate for the current value, though a little literal.

The switch in the per-run row counter keeps its semantics. The zero case still unlocks only when `on_game_over` is set, and any total not listed still does nothing. Using constants in `case` labels does carry one compile-time risk: if two totals were ever set equal, the labels would collide. The compiler would reject that rather than silently misbehave, which is acceptable.

No other file should need to change, because everything touched is private to the class. A test should pin down that behaviour is unchanged. Each progress call should pass the same goal numbers as before for each achievement id. `ach_rainbow_colors` should fire only once all four gels have been used in a run, not after three. `ach_really` should fire only at game over with zero rows. The perfect-line achievement should unlock from the fifth consecutive success onward and not before, and the run reset should clear the gel flags.